Three problems in the tree list. First, the filter box matches text in every stored sub-item, including columns the user has hidden. Rows therefore stay visible for text the user cannot see. Filtering should only consider visible columns.

Second, when the filter empties the list, pressing Up or Down behaves as if the cursor were on the first or last row. With paging on, this can trigger page-edge behaviour.

Third, pressing Space to toggle a checkbox also sends the space on as typed text, so it leaks into the list's type-to-filter.

Today `PasujeDoFiltra` checks `item.SubItems.Teksty`, which is every sub-item string the row holds, whether or not its column is shown. A row whose hidden column contains, say, "CENTRALA" survives a search for that word. I'll iterate `WidoczneKolumny` instead and read `item.SubItems[k.Index].Text`. The sub-item indexer pads the collection on demand, so a missing sub-item just reads as an empty string. With `Teksty` unused, its definition in the item file can go. Tests that search should set the column state they rely on first.

In the key handler, `i` is -1 when nothing is selected, so an empty `lista` gives `pierwszy = i <= 0` true and `ostatni = i == lista.Count - 1` true as well, since -1 equals -1. Those flags probably drive the paging hand-off at the list edges. So arrowing inside an empty filtered result acts as if the user hit a boundary. Requiring `lista.Count > 0` for both flags is the smallest fix. The existing bounds check on `cel` already keeps selection moves harmless.

For Space, the checkbox toggle runs in KeyDown, but the matching KeyPress still reaches whatever collects typed characters for filtering. Setting `e.SuppressKeyPress = true`, only when the toggle actually happens, stops that character and leaves Space alone otherwise.

Tests should pin down three things. A search for text found only in a hidden column shows no rows. Down then Up on an empty filtered list, followed by clearing the filter, brings back the same rows with no page change. Space on a level-1 row checks it and leaves the item count unchanged.